A service that is deleted while suspended never stops. It keeps its Suspended state, so a later resume by its owner brings it back to life even though it is deleted. Deleting a service should always stop it, whether it is running or suspended, so it can never be resumed afterward.

Today the constructor hooks Deleted to Stop, and Stop returns early unless Running is true. A suspended service is not Running. So when it is deleted it stays Suspended and StopService never runs. The test scenario makes this concrete: a timer is suspended by an owner service, then deleted, and the owner suspends and resumes. The resume probably clears the suspension and sets the timer running again, which is wrong for a deleted object. I could instead make resume check for deletion, but that spreads the fix around. Stopping at deletion puts the service in a terminal state once.

So Stop should also proceed when State is Suspended, and only skip services that are already stopped. That keeps StopService running at most once, and I'll update the constructor comment to match. The test should pin down that a suspended-then-deleted timer is not Running after its owner resumes.